A cue can hold any of the audio players (Wave, WASAPI or ASIO), but each player declares its own playback-stopped and time-updated events and its own channel list. Code that works with a player only through the shared player base cannot subscribe to these events or reach the channel list, so it has to know the concrete type. The ASIO player has two further gaps. It should open the ASIO driver the user picked in settings. Its fade-in and live volume changes should also respect the master volume, so ASIO cues play at the same overall level as everything else.

Today AsioPlayer declares its own PlaybackStopped and TimeUpdated events and fires them with RaiseEvent from three places. The first is the NAudio PlaybackStopped handler. The second is the timer that formats the remaining time as hours, minutes and seconds. The third is the catch block that handles a failed prep. The WASAPI and Wave players each declare the same pair of events separately. A cue that holds its player as a PlayerBase therefore cannot handle these events without casting to each concrete class. ChannelsList has the same problem: it is a plain property on the ASIO and WASAPI players and does not exist on the base.

I am moving both events into PlayerBase so that each is declared once. VB does not let a derived class raise an event declared in its base class, so the base needs protected subs that raise each event for it: one for playback stopped and one that takes the formatted time string. Every RaiseEvent in the three players becomes a call to those subs. I considered an interface that each player implements, but an interface would still need three separate declarations, and a handler attached through PlayerBase would still not compile. For the channel list, the base gets an overridable ChannelsList, and the ASIO and WASAPI versions override it. The Wave player simply never uses it. The WASAPI Dispose also changes to Overrides, so the base probably needs to expose an overridable Dispose as well, and I should confirm that.

For the driver, the output is created right after the SilenceWaveProvider, from the entry in AsioOut.GetDriverNames() at the index held in My.Settings.AsioDriverIndex. If that index is out of range, for example because a driver was uninstalled since the setting was saved, the lookup throws. I need to check whether this point in the play path is inside a Try that reports the error and raises playback stopped, the way the earlier prep failure does. I should also check whether an AsioOutput is created anywhere else, so that a second construction does not leave an open driver behind.

For volume, the Volume setter currently clamps the value to 0..1 and writes it straight to WaveController.Volume. The new comment says Play scales the channel gain by the master volume, so the setter should write value times My.Settings.MasterVolume. The stored Volume stays unscaled, and ActualVolume reports the scaled gain. The fade-in loop currently stops once the gain reaches TargetVolume. With scaling, the unscaled comparison would let the fade overshoot until it reached the raw target. The check therefore becomes TargetVolume times MasterVolume. If the master volume is 0, the scaled target is 0, and the fade stops on the first step. If the step size was computed from the unscaled target, the last step can still overshoot the scaled target, so I should check how FadeInStep is derived.

The other players need the same treatment: their local event declarations are removed and their raise calls are swapped. Any consumer that subscribed with AddHandler on a concrete player type still compiles, because the events are inherited. Handlers that use WithEvents and Handles should also still bind, but that deserves a quick look.

Tests should attach handlers through a PlayerBase reference to each player type and confirm that PlaybackStopped fires both on a normal stop and on a prep failure, and that TimeUpdated delivers the formatted string. Setting Volume to 1.3 should store 1 and leave the live gain equal to MasterVolume. With a master volume below 1, a fade-in should stop at the scaled target rather than running to the raw target. An out-of-range driver index should produce a reported error, not an unhandled exception.